MediaPlayer decides whether movies can play, and which player backend to create, from the project's own platform abstraction instead of the actual runtime platform. That value may not reflect a real Android device, for example in the editor or in simulated configurations. Playback should only be enabled, and the Android backend only chosen, when the app really runs on Android.

Right now both CanPlay and the player property check PlatformInfo.Platform against Platform.Android. If that abstraction reports Android when the process is not really on an Android device (perhaps when the platform is overridden for testing in the editor, though I'd need to confirm how PlatformInfo fills it), CanPlay returns true and the property builds an AndroidPlayer. That player probably depends on native Android media APIs that don't exist there. Unity's Application.platform compared to RuntimePlatform.Android reflects the real runtime, so I'll use it in both places and keep them consistent. The blacklist lookup still uses PlatformInfo.deviceModel, which is fine because it only identifies the model. I'll reword the doc comment to stress "Android device".

In the editor, CanPlay should now return false and the property should yield an EditorPlayer even if PlatformInfo claims Android. A test or manual check should pin exactly that, plus confirm that a real device not on the blacklist still gets AndroidPlayer and CanPlay true.